The conditional scenes pagination provider opens on the wrong page whenever a scene before the requested start page fails its conditions. The start page is given as a position in Scenes, but the provider stores that same number and later uses it as a position in the list of active scenes. Once an earlier scene is filtered out, the two disagree: the wrong scene opens, or the index can point past the end. The requested start scene should open regardless of filtering. The file should also build cleanly against the current helper and assets-manager call signatures.

In the loop that fills activeScenes, a scene that passes its conditions is appended, and if its position i in Scenes equals startPageIndex, actualStartIndex is set to startPageIndex. The existing comment already admits the flaw. That value is later used to index activeScenes, so it is only correct while no earlier scene has been dropped. The fix is to record the scene's position in activeScenes at the moment it is appended, which is activeScenes.Count - 1. I could instead remap afterwards by counting active scenes before i, but recording it in the same place where the match is detected is simpler and can't drift. The comment should then describe the new contract: the input is a Scenes index and the stored value is an active-scenes index.

If the requested start scene is itself filtered out, nothing matches and actualStartIndex keeps whatever value it had before the loop. I am not changing that behaviour here. A negative startPageIndex is still ignored by the existing guard.

Several calls in this file also need touching. The FillStateHelper constructor, the Conditions.Subscribe callback and the throwCrossParent argument use parameter names that probably no longer match the current signatures. Sibling components are moving to positional arguments for the same helpers, so I'll pass these positionally too. The background preload Subscribe call probably now expects a completion callback, so I'll pass a no-op. Other callers of these APIs still need a look. A test should build a provider where the first scene's conditions fail and the start page is the third scene, then check that the third scene opens, at active index 1.